When a product is collected by password (Mode_Pwd) and the conversion reply has no short link, sending the message throws and the message is lost. It should instead go out with the password taken out and a purchase-link line added, matching how the other send path already behaves.

In the Mode_Pwd branch the code reads converinfo.result["shop_short"] straight from the indexer, so a reply without that key throws before anything is sent. Some products, a JD item for example, probably come back with no short link at all, and one such product then breaks the whole message. The fix is to check for the key with ContainsKey. When it is there, I keep the existing substitution of CollectGoodPwd. When it is missing, I replace the password with an empty string and append the "\r\n物品购买链接：" line with item_url. I take that fallback from ConvertLinkBySendOrder so both paths produce the same output. Skipping the product silently would drop it from the message, so I don't do that.

string.Replace still throws when CollectGoodPwd is null or empty, and this change does not address that, so the comment should say so plainly. The test should send a Mode_Pwd JD product with no short link and assert the exact sent text, "口令  下单" followed by the link line. The existing Pdd cases should stay as they are.